When the Setup, Settings or Gallery window opens from the stage window, it can end up hidden behind the stage. This happens especially when the stage is topmost. These dialogs should belong to the stage window and stay above it, so the user can always reach them.

Right now StageWindow opens SetupWindow on Enter, and it opens the Settings and Gallery windows. All three use a plain Show(), so they are independent top-level windows with no owner. The stage may be set to stay on top. An unowned window then sits under it and can look like it never opened. Avalonia's Show(Window owner) overload sets the owner relationship, and an owned window stays above its owner. So passing `this` at these three call sites is the direct fix. I keep non-modal Show rather than ShowDialog, because the stage should stay live while settings or the gallery are open. The existing pattern of one instance, cleared on Closed, stays the same.

The tests should check that each opened window's Owner is the stage. That means the SetupWindow opened by the Enter key, the gallery, and the settings window.